Screenshots saved on one screen size or orientation should appear whole in the gallery and the decoder scene when viewed at another size. Today the screen size is read too early to be dependable. Saving after an older screenshot was deleted can also overwrite a later file. The preview drawn right after saving should show the compressed image, so users see what was actually stored.

DCTKodiranje sets screenHeight and screenWidth in field initializers from Screen. Unity does not allow Screen to be read there, so I move both reads into Start. The header the encoder writes should then carry the real capture size, which the decoders now use to size slika. For the file name, Start counts the existing *.DCT.bin files and uses that count as the number. With screen_0, screen_1 and screen_2 present that gives screen_3, which is fine. But if screen_1 was deleted, the count is 2 and the save overwrites screen_2. I keep the count as the starting point so the usual case still gives the same name, then step upward while File.Exists reports the name as taken. I don't look for the lowest free gap, because a new file should not land between older ones. The decoder scene now sorts by last write time, so it still finds the newest file whatever its number.

After Shranjevanje, IzrisNoveSlike draws the new picture, but the pipeline never runs AlgoritemIDCT first. The preview therefore probably shows values that are not pixels. I call AlgoritemIDCT between saving and drawing, and the order of CikCak, KodiranjeDo14 and Shranjevanje stays as it is. A test should save a picture at 400×240, then load Galerija and DCTDekodiranje at 800×480 and check that each shows the whole picture within a small difference.